The console tool still writes debug traces to a hard-coded file on one developer's desktop. On any other machine that write fails and sends install into the catch block, so no registry entries are created. The trace writes should go. The tests should run the tool the way the README says, with MONO_IOMAP=all, and not let each caller choose.

Right now ProgramRunner.Run has an optional iomap flag. When it is set, Run puts MONO_IOMAP=all into the environment. Otherwise Run removes the variable. The registration tests pass iomap: true every time, so the flag does nothing useful. It only lets a caller run the tool in a way the README does not describe. I will drop the parameter, always set MONO_IOMAP to all, and add a comment saying this matches the README. The call sites in RegistrationTests then lose the named argument.

The real bug is in the console program. Three of the File.AppendAllText calls to C:\Users\jdoe\Desktop\install.txt sit inside the try block. On any machine without that directory, the first write throws. The exception is swallowed in the catch, so CreateOFARegistry and CreateDEPEntry never run. I will delete all four writes, including the one inside the catch. The tests should check that install sets ServerOS, that UNINSTALL clears it, and that running with no argument exits with 0.